The indexer worker no longer builds. The fulltext API, configuration and file-to-text converter code it relies on now live under the inPoint namespace, but this worker still imports and fully qualifies the old cyroRel names. Its import of the Nornenia stopwatch is also wrong, because NorneniaStopWatch is a class and not a namespace. The worker should compile against the current libraries and keep extracting document bodies and timing that step as it does now.

Today the worker imports cyroRel.Common, cyroRel.Fulltext.API, cyroRel.Fulltext.Config and cyroRel.Fulltext.FileToText. It declares itself in namespace cyroRel.Fulltext. In CreateIndexDocument it spells out cyroRel.Fulltext.API.FileToText.ExtractInfo for the result of _fileToText.Extract. The converter manager and the configuration classes (ConverterSetting, NamedConverterSettings, FileToTextManager) are now declared in inPoint.Fulltext.*, so none of these references resolve. I move the worker into inPoint.Fulltext, switch every import and the fully qualified ExtractInfo to the inPoint names, and leave all behaviour untouched.

I could drop the qualification on ExtractInfo only by also importing the API.FileToText namespace, since only the API namespace is imported. I keep the full name because the FileToText segment can probably clash with the inPoint.Fulltext.FileToText namespace, and a full name avoids that ambiguity. The stopwatch import is a plain using on something that is a type, since the worker writes new NorneniaStopWatch(swLog, ...). A plain using directive cannot name a class, so I make it using static. I still need to check that the simple name NorneniaStopWatch actually resolves in the using blocks. using static does not bring the type's own name into scope, so this probably depends on how other imports reach it. I also need to check the other files and partial parts of IndexerWorker for leftover cyroRel references. The first check is that the project compiles. After that, a test should index a document with a file and confirm that the body is extracted through Extract and that a non-OK status still logs the warning.